The configuration classes in the Solrefen.Config namespace have gathered a lot of noise. There are using directives nobody needs, object creations spelled with the full namespace from inside that same namespace, redundant casts, and leftover temporary variables. All of this makes the code harder to read and produces IDE and analyzer warnings. I want these files tidied so they read cleanly and build without those warnings. Their behaviour, serialization and defaults must stay exactly as they are.

This file lives in namespace Solrefen.Config but still imports System.Reflection, System.Runtime.CompilerServices, System.Windows, System.Xml, System.Xml.Serialization, and even Solrefen itself. None of these looks needed by the code around it. I still need to check the full file for any attribute or type that depends on them, such as XmlSerializer attributes or WPF types. If something does, the build will fail and I keep that import. System, System.ComponentModel, System.IO, System.Text, Solrefen.Language and NLog stay.

In CreateMissingStructures, the defaults are built with fully qualified names like Solrefen.Config.PunktiCellParams, even though the code is already inside that namespace. The short names resolve to the same types unless some other type with the same simple name comes into scope. Removing the stray imports makes that less likely, not more. The code sets lastUsedIndexField with the form ((int)(0)), and a plain 0 means the same thing. The default values for Code, Level and InitDefaults do not change.

The same tidy-up applies to the related config classes. KonfiguracijaGPS.Equals and KonfiguracijaGPSParskataLauki.Equals each copy a variable into a second one for no reason. GetHashCode casts values that are already int. KonfiguracijaTransform has an extra pair of parentheses around a cast. Izvade.FillFrom should use its existing "none" constants instead of the literal "NONE". That last one is a behaviour question: I have to confirm those constants hold the same string, or FillFrom's fallback changes. A test should round-trip a default configuration and check that Equals and GetHashCode come out the same before and after the tidy-up.